The subscription update code carries small pieces of needless ceremony that make it harder to read. Where pending price-update pages are loaded, each page is wrapped into a temporary variable that is used only once before being added to the subscription's list. The progress bar values are set with explicit casts to double that the compiler does not need. Elsewhere, a subscription is copied into a local alias just to be passed on. I want these spots tidied so the code says what it does directly, with no change in behaviour.

Right now, in three places, the code asks the active endpoint for the pages pending a price update for an order number. For each ChecklistPage it builds a welderiaSubscription.PendingChecklistPage into a local named cp and then adds cp to sub.PendingPriceUpdatePages. The local does nothing; it is created and used on the next line. Near the end of the progress reporting, count and counter are cast to double before being assigned to ProgressBarMaxValue and ProgressBarValue. In a related file, the incoming subscription is copied into a local sub only to be handed to OpenSubscription.

I am making this purely cosmetic. In each loop I construct the PendingChecklistPage inline, inside the Add call. I drop the explicit casts and let the implicit numeric conversion happen. I pass subscription straight to OpenSubscription. I could pull the three near-identical load-and-sort blocks into a shared helper, since that duplication is the bigger smell. But that changes structure and needs more care around each call site's surrounding logic, so I am keeping this step to a local cleanup and leaving a helper for later.

The cast removal depends on count and counter being types that convert implicitly to double, probably int. If either were something like decimal, the code would stop compiling, so that is the thing to confirm; it cannot silently change a value. The comment noting that a count of 0 gives the progress bar a maximum of 0 still holds, because the assigned values are the same. The sort after each loop keys on Number padded to four digits with zeros and is untouched. So the order of pending pages stays the same, including the case the comment describes, where "7" sorts before "12".

A test should pin down that after loading, PendingPriceUpdatePages holds exactly one entry per page the endpoint returns, in padded-number ascending order. It should also check that ProgressBarMaxValue and ProgressBarValue equal count and counter, including when count is 0. For the other file, opening a subscription should still close any open one first and then open the one passed in.